Any view that lists the logger's filed reports goes stale as soon as a report is filed. Free reports from progress, warning and exception calls, and tree reports filed when a group closes, are saved to disk, but the view is never told to reload. A view built on the reports has to poll or be reopened to catch up. Warnings are also filed at the same level as plain progress messages, so they can't be told apart. Reports should be visible as soon as they are filed, and warnings should carry their own level.

Today TreeLogger keeps its filed reports in FiledFreeReports and FiledTreeRoots and writes them to disk through JsonReportLoggerHandler.Save and JsonNodeLoggerHandler.Save. The only outward signal is evLogUpdate, which carries a message string. Nothing tells a view that the set of filed reports has changed. When a tree group closes, the save clears ActiveTreeRoot but leaves PointerNode pointing into the group that was just filed. The warning path also builds its Report with LogLevel 0, the same value the progress reports use. A new LogLevel enum defines progress as 0, warnings as 1, exceptions as 2 and an exception-holding header as 3, so warnings should be written as 1.

I'll add a single settable Refresh action on the logger, not another event. A view that shows Reports only needs one "reload now" hook, and a plain property lets it be set or replaced without tracking subscriptions. I'll call it with a null-conditional invoke right after each save that files a report. That covers the tree save that closes a group and the free-report saves in the progress, exception and warning paths. I'll leave the else branches, which only add to the active tree, without the call, since nothing is filed there. I'll also set PointerNode to null together with ActiveTreeRoot, so that a later call can't attach nodes to a tree that is already filed.

Refresh may be invoked from whatever thread logs, so a view that sets it probably needs to marshal onto the UI thread. That still needs a look where it gets wired. Tests should check three things: Refresh fires once for each filed report, a warning's Report.LogLevel is 1, and after a group closes both ActiveTreeRoot and PointerNode are null.